PermuteUtils.GetPermutations takes a callback that returns a bool, but returning true does not stop the enumeration. Every permutation is still visited. Callers need a true result to end the search at once and leave the list in the order that matched, so early exits are cheap.

Today the private recursive GetPermutations returns void. When permutationAction returns true at the leaf (k == m), the only effect is a bare return from that one call. The caller's loop does not know, so it swaps back and moves on to the next i. The callback's result is therefore ignored, and enumeration always runs to the end. Tracking this with a field or a flag captured in the callback would work, but having the recursion return a bool keeps the signal local.

I'll make the helper return true when the action accepts. Each loop level checks the recursive result and returns true immediately, skipping the swap-back, so the list stays in the accepted permutation. The helper returns false when nothing matches. That needs a final return false after the branches, and it also covers the leaf when the action rejects. The public overload calls the helper and ignores the result, so it probably needs no change. A test should stop after the third permutation, expect abc, acb, bac, and assert the list ends as bac. The full sequence without a stop should stay the same.